In the equipment fuse screen, moving the tab selection past either end of the tab strip always lands on the first or last tab. This happens even if the move overshoots by more than one. The selection should wrap around the 8 tabs cyclically, so a step past the end continues from the other side. This keeps the tab icons and the selected tab consistent.

Right now currTabIndex is clamped into range in a crude way. Any value at or above maxTabCount resets to 0, and any negative value becomes maxTabCount - 1. That is only right when the index is off by exactly one. If the caller steps by more than one, the extra offset is lost. For example, maxTabCount + 1 snaps to 0 instead of 1. The five-icon strip, which already wraps its neighbour indices, then shows a centre tab that doesn't match the intended one.

I'll switch to proper wraparound: subtract maxTabCount when the index is too high, and add it when the index is negative. This keeps the offset and gives the same results as before for single steps. It still assumes the overshoot is less than one full cycle. A full modulo would handle anything, but steps are probably small, and this matches the pattern the slot loop uses. A test should check that maxTabCount, maxTabCount + 1, -1 and -2 map to 0, 1, maxTabCount - 1 and maxTabCount - 2.